Every grid and record-navigation screen that loads through the table-valued function calls fails on the database side. The SQL text built by the model's query methods (the paged "all rows" query and the first/last/previous/next row lookups) opens the parenthesis for the function's arguments and never closes it. The server therefore rejects the statement as malformed, and list pages and record navigation stop working. These methods should produce complete, well-formed SQL, so that paging and row navigation return data again. The same defect needs fixing in the other model classes that build these queries the same way.

The query builders here concatenate a SELECT against the data function: session user entry ID, session ID, the search value passed through Utils.valNull, and then either pageNo and pageSize for the paged listing or the id for the navigation variants. Each expression ends with the last numeric argument, formatted with InvariantCulture, followed by the terminating semicolon. An opening parenthesis comes before the argument list, but nothing ever closes it. So every string these methods return is syntactically incomplete, and any caller executing it gets a parse error rather than rows.

The smallest correct fix is to append the closing parenthesis to the final concatenated term in each method. I could switch these builders to parameterized commands or a shared formatting helper. That would touch every caller and every sibling model class, though, and the bug is purely a missing token. So I keep the string-building shape and the InvariantCulture formatting as they are. The same omission appears in the ALL and Row* methods of other model classes, whose SQL dialects differ slightly (bracketed [dbo] names, quoted session IDs, differing direction codes). Each of those needs the identical one-token repair in its own file. I'm leaving their argument orders and direction values untouched, because those are separate concerns.

A test should call each builder and assert that the result ends with a closing parenthesis. It should also assert that the parentheses are balanced, ideally by comparing against the exact expected string for known session values, search text and numeric inputs. Because of the InvariantCulture formatting, numbers should render the same regardless of thread culture. It's also worth checking one method per model against a real database, so a parse failure shows up early.